When I pick a tile template from the tile selection combo, my choice does not stick, because the handler for that combo goes on to rebuild the template list. A chosen template should stay selected. The large tile list also offers "TileLargeSmallImagesAndTextList04", which should not be offered.

OnUltraComboEditorTileSelectionChanged runs every time the tile selection combo changes. It switches on ultraComboTileResolution.SelectedIndex and, for indexes 0 to 3, probably refills ultraComboEditor_TileSelection for that resolution. That means choosing a template fires the handler, which reworks the very list the user just chose from, and the pick is likely lost. The simplest fix that fits the handler's purpose is to return early when ultraComboEditor_TileSelection.SelectedIndex is 0 or more. The refill then runs only while nothing is selected. The existing guard stays: with no resolution selected (-1), the switch does nothing and SelectedItem is never dereferenced.

Separately, I'm dropping "TileLargeSmallImagesAndTextList04" from the large list. I still need to check whether anything else refers to that name. A test should pin three things: a chosen template stays selected, clearing the selection still refills the list for the current resolution, and the large list no longer contains that entry.